The log search screen inserts the user's search text straight into the SQL text, wrapped in quotes and percent signs. A term with an apostrophe, such as a name like O'Brien, breaks the query instead of finding matching log entries. Reloading selected rows also builds its ID list by joining values into the query string. Searching and reloading should handle any text the user types and return the correct rows, with the record count matching the results. Other list screens need the same behaviour.

Today each entry in SearchConditions is a template like "PrilatixLog.message LIKE '%{0}%'", and TextSearchCondition probably formats the search text into it. The resulting WHERE string goes to PrilatixRepository.Query and CountRecords with no parameters, so quotes in the text become part of the SQL. ReloadItems joins the raw ids into an IN list. I want the text handled as a bound value, so each template gets a "?" per column, and the matching values travel next to the SQL.

I give TextSearchCondition a List<object> to fill and pass args.ToArray() to both Query and CountRecords. This means changing TextSearchCondition and CountRecords in the shared code, along with every screen that calls them: contracts, companies, push notifications and probably others. Order matters. TextSearchCondition has to append one "%term%" value per "?" in each enabled condition, in order. The log condition has two, one for message and one for text. Conditions(currentTab, where) and PrilatixRepository.Where with ForceNewRecords add other clauses to the same statement. I still need to check that none of them put a "?" ahead of the search clause, or the arguments will shift. If the user searches for "%" or "_", those characters still act as LIKE wildcards. That does not change here.

In ReloadItems I turn the ids into an object array and write one "?" per id. An empty selection still produces "IN ()", the same as it does now, so I leave that alone. Tests should cover a search for a term with an apostrophe that returns the right log rows and a matching count. They should also cover both columns of the OR condition getting the value, and a reload of several ids that returns exactly those records.